The object slider that moves between two cameras throws from Start when one of its camera tags matches no object in the scene. Instead it should quietly switch itself off, so a scene with a missing camera doesn't raise an exception.

Start looks up each camera by calling FindGameObjectWithTag on CamFromTag and CamToTag, then calls GetComponent<Camera> on the result. When no object has the tag, the lookup returns null and GetComponent throws. Execution never reaches the `!CamFrom || !CamTo` check that is meant to set `enabled = false`. The existing comment even admits this. The fix is to let a missing object produce a null camera so that check can do its job. A null-conditional call before GetComponent does that, and the lookup returns a plain null here, so `?.` is fine. An object that has the tag but no Camera already yields a null component, which the same check catches. I'll also reword the comment to describe the new behaviour.

For the test, I'll extend the scene helpers test. It creates a slider with CamFromTag "MainCamera", CamToTag "Cam3D" and a GO, steps the engine once, and asserts the component is disabled. It probably relies on no object carrying "Cam3D", which is worth confirming in that scene. It should pin down that Start finishes without throwing and that the component ends up disabled.